The scripted playthrough driver passes held inputs to Play as strings, then has to turn "X" and "Z" back into KeyCode values with a hard-coded check before pressing and releasing them. The wanted outcome is that a caller can hold either a keyboard key or a named button directly and it reaches Input as given. Any other key would otherwise be quietly sent as a string. Separately, ShieldShader does not need to be public.

Right now Play takes a string held, and both the press before the loop and the release after it use the same ternary: if held is "X" or "Z" it runs Enum.Parse<KeyCode>, otherwise it passes the string through. That special case lives in two places. It only knows two letters, so any new key a script needs would quietly go to Input as a string. The callers already mean keys, so I'll let them say so. They pass KeyCode.Z and KeyCode.X, Play's parameter becomes object, and held goes to Input.Press and Input.Release unchanged. I'm choosing object over a KeyCode overload because Play still needs to accept button names as strings, and object keeps a single method with the default null. This only compiles if Press and Release accept something that can take an object. I believe the input shim already handles both keys and strings, since the old code passed it either one, but I still need to confirm what signature it exposes.

Since Press and Release are given the same value, they stay paired. The null check still skips both when nothing is held. While I'm here, ShieldShader drops to private static because nothing outside Program should need it. I'll check that no other file refers to Program.ShieldShader. For testing, the run should print the same state transitions and the same "next scene" line as before.